When the update check finds a newer Gmail Desktop Notifier and the user agrees to install it, the relaunched process learns only that it should update. It does not learn which version started it. The update step needs the originating major and minor version, so it can compare against them and handle settings stored under that version.

Right now, when newF differs from LaunchedFromMajor + "." + LaunchedFromMinor and the user answers Yes, the Loader restarts Application.ExecutablePath with the single argument "updates". It then records "UPDATES FOUND" through saveS under LaunchedFromMajor and ends. The new process gets no version information, so it can't know what it is upgrading from. I'll pass a distinct mode name, "updates_daemon", followed by the major and minor as separate space-delimited arguments. That keeps the argument parsing simple and stops it being mistaken for the old "updates" mode. Putting it all in one string means the pieces depend on the version parts holding no spaces, which is probably true for numeric versions.

The startup argument handling elsewhere still needs a look. It has to recognise "updates_daemon" and read the two following arguments. Any remaining "updates" handling may need to stay or be removed. A test should start the executable with these arguments and check that the update routine receives the correct major and minor values.